In the detail device grid, local-currency amounts are converted using the master record's exchange rate. When the grid raises its own edit events, no rate is supplied, yet the conversion still runs with an unset rate and corrupts the local-currency values. Amounts should be left unchanged until a callback actually provides the rate.

At present `hvVal` is a plain double field with no initializer, so it starts at 0. The exchange-rate block loads the agiotage configuration for `EMModuleInfo.FunCode`. When any rows exist, it picks the entries whose `includecytablename` matches `sysModuleOp.DetailTableName` and converts with `hvVal`. The master currency rate comes in only through callback parameters. The grid's own editing events carry no rate, so in those paths the conversion probably runs with 0 and overwrites the local-currency amount with a wrong value.

I'll mark "no rate supplied" with `double.NaN` as the field's starting value and skip the conversion when `hvVal` is NaN. Guarding on 0 would not work, because 0 could in principle be a real passed value and could not be told apart from "never set". A separate bool flag would work but adds state; NaN expresses the same thing on the field itself. The code that parses the callback argument should still be checked to confirm that it assigns `hvVal` whenever a rate is present. A test should cover two cases. A grid edit without a rate should leave the local amount unchanged. A callback with a rate should still convert as before.